The AStore plugin still declares and imports everything under the old Evvinor root namespace. That root needs to become Kies so the plugin lines up with the shared MVVM and locale libraries it builds against. The store footer view model has to move over along with the rest of the plugin.

The footer view model currently imports Evvinor.MVVM and several Evvinor.Plugin.AStore sub-namespaces: Controllers, Controllers.Utils, Models and Models.CommonResource. It also declares itself in Evvinor.Plugin.AStore.ViewModels. The namespace rename is happening across the plugin, so this file has to move in step. If it stays behind, its types end up separated from the other view models and controllers it references, and they probably stop resolving. Adding aliases or forwarding namespaces is an alternative, but it would leave two roots to maintain. A plain rename keeps things consistent and leaves the footer logic itself untouched.

The usings and the namespace declaration are the only things that change here. The System imports stay exactly as they are. The same rename runs through the other view models and the AStoreCore controller partial, including the StringResource alias. In the ErrorCaseViewModel file the class becomes a partial declaration with its body moved out, so I still need to check that the rest of that class lives in the Kies namespace. The test to run afterwards is that the project compiles and that XAML bindings referencing ViewModels still resolve.